The scorecard file Belrovel.spa should be found and saved next to the running assembly on every platform. On Mono, the directory worked out from the assembly's location loses its leading slash and becomes relative. The scorecard then lands in the wrong place or cannot be found, and tests that expect the file beside the assembly fail.

Right now open() takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI, and runs it through Path.GetDirectoryName. If the result starts with "file:", it strips that prefix and trims every leading slash or backslash. On Windows that happens to turn "file:\C:\app" into "C:\app". On Mono the same trimming removes the root slash of "/app", leaving a relative "app". I could special-case the Unix form of the string, but the real issue is treating a URI as a plain string. Parsing it with new Uri(...).LocalPath gives a proper local path on both platforms. It should also unescape sequences such as %20, which the old string handling left in place. Path.GetDirectoryName then works on a real path, so the whole prefix-stripping block can go.

The MSProject alias also moves to Interop.MSProject so this file matches the other code that uses that namespace. The project references probably need a look to confirm the types resolve. A test should delete any existing Belrovel.spa from AppDomain.CurrentDomain.BaseDirectory and then call open. It should check that open returns true, that the file is not reported open, and that exactly one sample criterion comes back. It should then save and reopen to show the file lands beside the assembly and round-trips.